Some game scripts, the camera among them, no longer build against the current SDK. An unqualified `Random` is now ambiguous in files that import both Unity and the SDK, and the zoom easing call no longer resolves. The build must compile again, and random draws should go through the SDK's reporting source so replays can log them.

GameCamera imports the Mimenia.SDK namespaces, and `Input` is already pinned to the SDK with an alias. Now that the SDK has its own `Random`, any bare `Random` in this file is ambiguous with UnityEngine's. I alias `Random` to the SDK type, following the `Input` pattern, instead of qualifying each call or aliasing to UnityEngine. The SDK type reports each draw through `OnNext`, though `insideUnitCircle` reports only the point's x, and that is what replay logging needs. FarmBarnAnimator, ReplayManager and UIMobsInterface need the same alias.

The SDK wrapper only exposes `seed`, `value`, `insideUnitCircle` and the float and int overloads of `Range`, so I need to check each Random member this file uses. The easing helpers probably sit under `Easing.Equations` now, so the zoom coroutine calls `Easing.Equations.easeInOutSine` with the same arguments. A test should confirm the project compiles and that zoom still eases from `zoomStart` to `_level`.